The cloak screen (cloaks, weapons, mounts, pets, wings) cannot be opened through the host the way the other pad screens are: its prefab is never registered, so its education item and the fields it needs are never wired. Players also have no way to activate a chosen education or raise it a level from that screen. It should open, show its item, and let the player raise the chosen education.

In the host, prefab setup is a list of registrations in the static constructor, such as "Pad_wuxun", "Pad_SuperForge" and "Pad_CloakConvert", each paired with a static method that pulls parts out of the prefab by child name. "Pad_Cloak" has no entry. As a result nothing attaches a CloakItemScript to the item object or fills its _cont, Frame, lockObj and itemStatus, and Pad_Cloak.CloakItem is never set. I will register "Pad_Cloak" with a CloakScreen method in the same style as the forge screen. It finds "CloakItem_0", adds the script, sets padCloak back to the pad, and makes CloakItem a one-element array. The prefab seems to hold a single item, so I am not adding a loop over more children.

Pad_Cloak also needs an upButton with an OnClickUp handler. The handler asks for the next level of an education the player already owns, or level 0 of the first line of one they do not. When OnClickUp is wired in Awake, upButton probably has to be set before Awake runs. I need to check how the host builds the pad and where it assigns upButton. Its refresh method now returns early while the pad is hidden, because the items only come awake when the screen shows. A test should check that CloakItem has exactly one entry with padCloak and its child fields set.